The OMR member grid keeps its own rule for which member numbers add hit and miss values, and its comment says past-the-end numbers are listed without values. That disagrees with OmrMembersFor, which is meant to leave out numbers with no field. The grid should follow that one rule so the two cannot drift apart.

Right now each field_index is appended to cell 2. It is then turned into the 0-based member_index. Hit and miss values from _kfi.Fields are appended to cells 3 and 4 only when member_index is at least zero and below _kfi.Fields.Count. The comment says zero, negative and past-the-end numbers still get listed but add nothing. If the numbers here come from OmrMembersFor, and I believe they probably do, then the upper bound copies that method's own filtering. The comment also describes behaviour that should no longer happen. I will drop the Count comparison and rewrite the comment to point at OmrMembersFor. I will keep the member_index >= 0 guard, because it costs nothing and covers a zero or negative number.

Before I make this change, I still need to read OmrMembersFor and every caller that feeds field_index here. I have to confirm that no number past the end of _kfi.Fields can reach this loop. If one did, indexing Fields would now throw instead of quietly adding nothing. A test should build a definition where a member number is larger than the field count. It should check that the number does not appear in cell 2, that cells 3 and 4 line up with the listed numbers, and that no exception is raised.